The utilities application contract still refers to the platform's types under the `_3S.ElreVia` namespace. The platform types now live under `PELTELOR.ElreVia`, so the contract no longer lines up with them. It has to use the current namespace so that it, its callers and the new tests build against the platform.

The interface ILanrovelUtilitiesApplication declares GetApplications, returning a list of IApplicationObject, and two IsApplicationParent overloads, one taking an IMetaObject and one an IMetaObjectStub. All three spell out these types with fully qualified `_3S.ElreVia...` names. The platform interfaces are now declared under PELTELOR.ElreVia.ApplicationObject and PELTELOR.ElreVia.Core.Objects. I don't think an alias or a shim namespace makes sense here. Other contract files are moving their using directives and qualified names the same way, and mixing the two roots would mean two distinct types with the same name.

So the change is a rename only. Method names, parameters, return types and the two-overload comment stay as they are. Implementers of this interface probably still need a look so their signatures match the new qualified types. The tests should show that the contract compiles against the PELTELOR interfaces. They should also show that a PELTELOR IApplicationObject, such as the test application object, is accepted where the list that GetApplications returns expects one.